Every call to the info panel's base squad, spell and utility display methods has to pass both the upgrade-choices flag and the centering flag, even when the caller wants the usual case. Callers should be able to pass just the card data and get that usual behaviour: upgrade choices shown and the panel not centered. Existing explicit calls must keep working.

Right now ShowBaseSquadInfo, ShowBaseSpellInfo and ShowBaseUtilityInfo each take the card data, then showUpgradeChoices and isCenter as required bools, then an optional commandButtonAction. Each has a sibling wrapper that calls it with true, false, so that pair is the established normal case. Callers that want that case either spell out both flags or go through the wrapper. I will make true and false the default values of those two parameters. The defaults then match what the wrappers already pass, and calls that give the flags explicitly compile and behave as before. Because commandButtonAction is already optional and comes last, it still has to follow the two flags in positional calls, or be passed by name.

The same pattern is being applied to the tooltip manager's ShowTooltip methods and to the inventory button Init methods, so these panels line up with them. Adding overloads would also work, but it is clumsier next to the existing optional parameter. Optional parameters are bound at compile time, so every call site is rebuilt with the defaults filled in. A test should check that a call passing only the card data shows upgrade choices and does not center the panel.